After a file is deleted through the file store service, it can still be fetched. Its header, metadata and content all come back even though deletion returned OK. A deleted file should be treated as not found by every read path, so that callers never see deleted attachments.

DeleteFile does not remove the row. It appears to end the attachment's validity, so the row stays in rm_attachment with validto set to a past time. The three read paths all select by idattachment alone: the two that load the whole row into a DataTable (probably GetFile and GetFileHeader) and the GetObject query that reads content for GetFileContent. None of them looks at validto, so a deleted file keeps being served. I could add a separate check for validity after loading, but the simplest and most consistent fix is to add "validto > sysdate" to each query. Then a deleted row returns an empty table or null, exactly as an unknown id does, and the existing not-found handling applies.

I should check how validto is set on insert. If live rows could hold a null validto, the filter would hide them. The test should delete a saved file, then confirm three things: GetFile reports "Soubor nenalezen", GetFileHeader returns ERROR, and GetFileContent yields null content.